In CubeyDude's sprite update, the local variable `cameraAll` holds the single camera the sprite faces. That is `Camera.main` in play mode and `Camera.current` otherwise. The name suggests a collection, which misleads readers. Rename it to describe what it is, and keep behavior unchanged.

Today `UpdateSprite` puts either `Camera.main` (when `Application.isPlaying`) or `Camera.current` into `cameraAll`. It skips the work when that camera is null or its GameObject is named "PreRenderCamera". It uses the camera's position both to compute `toCamera` and, in the `Billboard` branch, as the `LookAt` target. Nothing about it is "all" cameras. It is the one camera in use for this frame, so the name invites someone to think a list or every camera is involved. I'm going with `activeCamera`, which matches the play-mode versus edit-mode choice.

This is a pure rename. The null check, the PreRenderCamera name test, the `toCamera` math and the `LookAt` call keep their exact semantics. Every use inside the method has to change together, including the one in the `Billboard` case further down. Faceyroo's `Update` uses the same `cameraAll` name for `Camera.main`, so I rename it there too for consistency. No new test is needed beyond confirming that the project still compiles and the billboard still faces the camera.